The menu pages no longer compile against the connector enumerations in the device library. The connector type names they use, such as the SDI connector type and the connector kinds passed to the "XLR Out Source" and "Line Out Source" audio pages, now go by different names. The menu code needs to build again. SDI input and output counts must stay correct, and each audio-source page must still be tied to its physical output connector.

Right now the helpers GetNumberOfSDIOutputConnector and GetNumberOfSDIInputConnector filter OutputsInformation and InputsInformation on ConnectorsType.SDI. The SDI input count controls how many "SDI n" child entries the audio-source pages get. The XLR Out Source page is built with ConnectorTypeInfo.AnalogInSDIOutCombo and the Line Out Source page with ConnectorTypeInfo.AnalogOut. Other code that changes alongside this (the pipeline setup, AudioPage, the network mapping) follows the same pattern of renamed enum members, so this is probably a library-wide rename. I'll map each old name to its new counterpart: SDI becomes Sdi, the XLR page's connector becomes ConnectorTypeInfo.XLR, and the line-out page's becomes ConnectorTypeInfo.TRS. That keeps each page naming its physical jack directly instead of through an older combined or generic value. I'm keeping the call sites and logic as they are and only changing the identifiers, because behaviour should not move.

One thing still needs a look. In AudioPage, the "Analog" option now resolves to ConnectorTypeInfo.XLR, and I should check that this is what the Line Out page's selection logic expects. Other references to the old ConnectorsType and ConnectorTypeInfo names elsewhere in the project probably need the same update. For tests, I'd check that the SDI counts match a board description with a known number of Sdi inputs and outputs. I'd also check that the XLR page carries XLR and the Line Out page carries TRS as its output connector type.